The recent quick-find history code in the Rapid editor's search box spells out the element type on `ToArray` calls where the compiler can infer it. This adds noise. The calls should read cleanly without changing how recent searches are loaded or saved across sessions.

The constructor reads the saved `RapidEditor.RecentQuickFind` option as a `string[]`. When it is non-null, it adds the entries to `Items` through `collection.ToArray<string>()`. On `UIEnvironment.Exited` the handler writes back `Items.OfType<string>().ToArray<string>()`. Both places give the generic argument explicitly, even though the source is already typed as `string`, so inference yields the same `string[]`. Dropping the type argument keeps the selected overload and the result type. Nothing about the stored value changes, and the null check on `collection` stays where it is.

I could drop the `ToArray` call in the constructor entirely, since `collection` is already an array and `AddRange` may accept it directly. Whether that holds depends on the `AddRange` signature, which I would need to check. I keep the call and only simplify its form. No other code needs to change. A quick check is that searches saved on exit still reappear in the list on the next start.